Looking up a misc-and-maintenance parameter group by its ID in the parameter groups collection does not work. Groups built through the internal constructor never make it into the ID lookup, and after the collection is deserialized the lookup is not there at all, because its field is marked non-serialized and its initializer does not run. The enumerable list of groups is fine, but code that resolves a group by ParameterGroupID gets nothing back or fails. ID lookups should return the right group both for a freshly built collection and for one that has been through serialization.

Right now the class keeps the groups in a ReadOnlyCollection, which is the only state that gets serialized, and next to it an ID dictionary, _miscAndMaintenanceParameterGroupIDMap, which is marked NonSerialized. The constructor copies the incoming groups into a new list and assigns the backing field directly. The internal setter of MiscAndMaintenanceParameterGroupCollection also just stores the value. Nothing ever writes into the ID map. So lookups by ID miss even on a fresh instance. After deserialization it is worse: field initializers do not run, so the map is null and any access to it throws.

The fix needs two parts. The map has to be filled whenever the collection is assigned, and it has to be recreated after deserialization. I'll put the fill inside the setter: loop over the groups and store each one under its ParameterGroupID. Then I'll have the constructor go through the setter instead of the field, so there is only one place that keeps the two in sync. For deserialization I'll implement IDeserializationCallback. OnDeserialization runs once the whole object graph is in place, so the groups' own ParameterGroupID values are usable by then. In the callback I create a new dictionary and reassign the collection through the setter, which rebuilds the map. I could instead use an [OnDeserialized] method, but the callback interface is a clear fit for a type that is already [Serializable] and needs to rebuild derived state. I'll implement it explicitly so it doesn't clutter the public surface. I'll also update the field comment to say the map is rebuilt there.

Edge cases: I'll use the indexer to assign, not Add, so a duplicate ID replaces the earlier entry and the last group wins rather than throwing. Whether duplicates can really happen is probably up to the data source and still needs a look. The comment mentions two NonSerialized dictionaries. I'm only handling the ID map here, so the second one still needs checking to see whether it has the same deserialization problem. Other code that calls the internal setter also needs a look, to confirm it still behaves as expected now that assignment fills the map.

Tests should cover three cases. First, a collection built through the constructor returns each group by its ID. Second, a collection round-tripped through binary serialization still returns each group by ID and does not throw. Third, enumeration order and count stay the same before and after the round trip.